Calls to the sound player and music player go through their generic base types, e.g. SoundEffectSource<SoundEffectPlayer>.Instance or SingletonMonobehaviour<MusicPlayer>.Instance. This is verbose and hides which concrete class is used. Callers should just write SoundEffectPlayer.Instance and MusicPlayer.Instance, consistently across the project.

In the frog-eaten branch of CFScorePack, each value of sound from 1 to 4 reaches the player through SoundEffectSource<SoundEffectPlayer>.Instance, then calls PlayFrogEaten1 through PlayFrogEaten4. The same pattern shows up in SoundSettings, PauseScreen, V2Button, the score packs, several buttons and MusicPlayer.WhistleStop. PauseScreen also reaches MusicPlayer through SingletonMonobehaviour<MusicPlayer>.Instance. Naming the generic base at every call site is noisy. It also ties every caller to how the singleton is built rather than to the class it actually wants.

C# lets a static member declared on a generic base be reached through the derived type, so SoundEffectPlayer.Instance should resolve to the same static Instance and return the same object. That makes this a pure rename at each call site, with no change in behaviour. I'd still confirm that SoundEffectPlayer and MusicPlayer really derive from those bases and don't declare their own Instance. Every call site in the project has to change together, including files not open here, so nothing is left on the old spelling. The check is simple: the project compiles, and the same sounds still play, for example the 3-2-1 resume countdown in PauseScreen.